The login window cannot find its skin images when the application runs outside Windows, for example under Mono on Linux or macOS. Every image path is built from the start-up folder plus a backslash-separated relative path, and on those systems a backslash is just an ordinary character in a file name. As a result, loading the form and hovering or clicking its register, forgot-password, login and close buttons all fail. The login screen should load its skins and show its button states on every platform, and keep working on Windows exactly as it does now.

Each handler in the login form rebuilds its button bitmap every time it runs. The handlers are `lblRegister_MouseEnter/Leave`, `lblPwd_MouseEnter/Leave`, `picLogin_MouseHover/Leave/Down` and `picClosebtn_MouseDown/Hover/Leave`. Each one calls `Image.FromFile` on `Application.StartupPath` joined to a verbatim string such as `\Skins\Images\Login\login_btn_piexlate.png`, then draws one frame of that strip into a small bitmap. `Login_Load` does the same for the initial frames. It also passes `\Skins\Images\Login\login_move.png` to `BitmapRegion.CreateControlRegion` to shape the borderless window. None of this guards against a missing file, so one bad path is enough to break the form.

The cause is the separator. Windows accepts both `\` and `/`, but Unix-like systems treat `\` as a literal character. On those systems the whole relative part becomes a single odd file name sitting next to the start-up folder, and it never resolves. Replacing every backslash in these literals with a forward slash produces a path that both Windows and Unix resolve to the same file. The leading slash still matters, because `Application.StartupPath` gives the folder without a trailing separator.

I considered building the paths with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be cleaner. The same fix is also needed in the other forms: the title bar, the main window and the resume scan form use the same concatenation style with `IMG`, `Skin` and `Resources` folders. Swapping the separator inside the existing literals is the smallest change that makes them all consistent. It leaves the frame rectangles, bitmap sizes and drawing calls untouched, and it is easy to check by eye. A shared path helper could come later as a separate cleanup.

There are edge cases I need to keep in mind. Unix file systems are usually case-sensitive, and this form mixes `register_forget_piexlate.png` with `Register_Forget_piexlate_1.png`, and `Login`/`Close` folder names with lowercase file names. Those spellings still need a look against the real files on disk, or the lookups will fail for a different reason. The `+` in `register+forget` is an ordinary character on every platform, so it needs no change. I am not touching the fact that each event opens the file again and never disposes the image or the `Graphics` object. That deserves its own follow-up, not this change.

Beyond this form, the other windows need the same separator change. A few `using` directives that pull in Windows-specific namespaces, such as `Microsoft.Win32` and `UserPath`, are probably being dropped elsewhere. If so, their removal needs checking to confirm nothing still depends on them. I should also search the rest of the project for any remaining backslash path literals. That includes double-escaped ones like `"\\Skin\\Main\\add.png"`, since those fail in exactly the same way.

A test should start the login form from a non-Windows start-up folder laid out like the release output. It should confirm that `Login_Load` completes and sets images on `lblRegister`, `lblPwd`, `picClosebtn` and the login picture box. It should then trigger each mouse handler and check that none throws `FileNotFoundException` or `ArgumentException` from `new Bitmap`. The same run on Windows should give identical images, which confirms nothing changes there.